The layout-service code in IIAWebApi.Service has throwaway local names that make it hard to follow. Examples are `i2` for the counter that walks projector layout slots, `item1` for the one-camera list passed when connecting a camera, and `tmp1` / `curContentsObjName1` for the layout being renumbered when devices are added. Readers have to trace each variable to learn what it holds. The locals should have names that say what they are. Behaviour must not change: the same projectors bind to the same slots, the same camera connects, and layouts get the same names.

Right now, after `ConnectProjector` returns the projector list, a counter named `i2` starts at zero. It indexes `_contents.PjLayoutInfo.PjLayoutList` so that each `ProjectorObject` is passed to `LinkedToDevice` with the slot at the same position. The same loop appears twice: once in the main setup path and once in the later block that searches 127.0.0.11 to 127.0.0.14. In between, the first element returned by `SearchCamera` is wrapped in a list called `item1` and handed to `ConnectCamera`. In the layout-expansion code, when a new layout is inserted, `tmp1` takes the existing entry at `i`. `curContentsObjName1` holds that entry's parsed `ObjName` plus `(PjLayoutNumH - pjLayoutHVS[0]) * (addDeviceYNums - 1)`, and the result is written back formatted "D2".

None of these names says what the value means. `i2` hints at a second loop counter, but it is really the index of a layout slot. `item1` is next to an existing `item` that holds the projector search result, which invites confusion. `tmp1` suggests a copy, but it is a reference to the same list element, so setting its `ObjName` changes the list entry. That is exactly what the following `GetNameHV` call and `resultPjLayoutList.Add` depend on. I'll use `layoutIndex`, `cameraList`, `shiftedLayout` and `shiftedObjName`. "Shifted" fits because the entry is renumbered to make room for the added device rows. The extra parentheses around `curContentsObjName1` before `ToString("D2")` add nothing, so I'll drop them.

I'm keeping this to renaming on purpose. I could replace the index loop with a zip over the two lists, or guard against more projectors than slots. The existing comments already say that indexing throws in that case, and in the second block that throw is reported as an error. Changing that would alter behaviour, and it doesn't belong in a readability pass. For the same reason I'll leave alone `shiftedLayout` being re-read through `PjLayoutList[i]` on the next lines, and the `int.Parse` on `ObjName`, which throws if the name is not numeric.

The sibling services get the same treatment. In the FMP layout code, `num`/`num2` become `addedCount`/`targetCount`/`remaining`, and the comment describing which trailing entries `getFreeDrawInfo` visits is updated to use the new name. `pjLayout2` becomes `referenceLayout`. In the lens conversion, `list1` becomes `aspectRatioList`. In camera registration, `camera2` becomes `createdCamera`, and it must be renamed everywhere it appears, including where it feeds `GetController` and `RegisterDeviceEndCommand.objectInfo`. I'll search each file for stray uses of the old names so nothing is left half-renamed.

A test should confirm behaviour didn't move. Projectors should still link to slots in list order. A run with more projectors than slots should still fail the way it does today. The renumbered layout name should still come out two-digit for the same inputs, with `ObjNameHV` derived from it. The camera connected should still be the first search result.